Most of the video tests for LiraCamera and NectaCamera only set a property and read the same value back. They pass even when nothing reaches the hardware model, and they say nothing about the frames a camera produces. I want the suite to check behaviour that matters: acquired frames should have the size that the configured format implies, and the pattern generator should show up in the pixel data. Region-of-interest rejections should be checked at values that really are invalid, and the binning and line-delay checks should look at what each model supports rather than repeat its setters.

Many checks in this test class are plain round trips. The test sets ColorCoding to Mono16 and reads Mono16 back. It does the same for BinningMode, ExposureMode, PreserveRates and DisableOverlap, LinePeriod, FrameCombinerSize, PatternGen.Enabled and LineDelay.Direction. Any property that stores its value passes such a check, so these tests say little about the camera. Other checks are fragile. The mode test compares modes[1].ToString() against "Mode 1 (640 x 512)", which ties the test to display wording rather than to the mode's dimensions. I want to drop the echo assertions and put the effort where a failure would mean something.

The main addition is a test that acquires real frames. It opens a LiraCamera, sets ImageSize to 8 by 16 and FrameRate to 500, turns Acquire on and pulls a frame with GetRawData(true). The expected length is 64 * 32 bytes, not 8 * 16. I still need to confirm which part of the format produces that figure, probably a minimum size or a size increment the camera applies. With the pattern generator off, the first two bytes should be equal. Then I enable PatternGen and change ImageSizeX to 32. Frames that are already queued can still carry the old format, so a single read after the change would be racy. I keep reading, at most 50 times, until the buffer length becomes 32 * 32, and then assert both the length and that the second byte is one more than the first. I cast the difference to byte so the check still holds if the pattern wraps from 255 to 0. If the format never changes within 50 frames, the final assertion fails clearly and the test does not hang.

In RegionOfInterest, the rejected values should sit on real boundaries. I want ImageSizeX = 636 and ImageSizeX = 0 to throw VideoModeException, in place of 648, 4 and the ImageSize(161, 1) case. Zero is the degenerate lower bound. 636 probably breaks the width rules at the current ImageStartX, through the size increment or the sensor edge; I need to confirm which against the model. The trailing assertions remain: after the failed sets, ImageSizeX and ImageStartX must both still be 640, which shows that a rejected value leaves the previous geometry unchanged.

For the mode list I check modes[1].MaxImageSizeY equals 512 in place of the string. Without the ToString comparison nothing in the file needs `using System;`, so I drop that directive; I should confirm the compiler agrees. In binning I keep the SubsamplingMode.Average round trip but drop the BinningMode echo and the separate NectaCamera block. The pattern-generator echo in the polarization test becomes redundant because the new frame test exercises PatternGen through real data. In its place the NectaCamera block asserts a capability split: LineDelay is available and PolarizedOutputAvailable is false.

The exception checks stay in the frame-rate, line-period and frame-combiner tests. These cover PacketSize below MinPacketSize, ShutterFloor above MaxShutterFloor, LinePeriod below MinLinePeriod, GlobalShutter on Necta, FrameCombinerSize of 0 and FrameCombinerExternalFlushInput of 4. The unit-info strings ("1 Hz", "1 us", "10 us") stay as well. The FormatChanged counter must still reach 2 after the mode change and the colour-coding change. That count now covers the Mono16 switch, since its echo assertion goes.

The one new behaviour the suite must pin down is this: a frame's byte length follows the configured image size, including after a change during acquisition, and enabling the pattern generator turns uniform data into an incrementing byte pattern. Everything else is either an existing error path or a capability flag that reflects a real difference between the two camera models.